The GameSettings flag that marks the two special game brands is still named `_isDorbetorOrCymerio`, but those brands are now referred to as Sega and Atlanta. Readers cannot tell what the flag means. Rename it everywhere so the name matches the brands, with no change in behaviour.

In the paytable symbol code, the flag drives two branches. One puts the symbol name on its own line under "ANY". The other widens the spacing used to pad payout numbers from one space to two. Many other classes check the same flag too: the big win animator, information messages, the daily gift, the piggy bank, the paytable page order, the slot machine's save and load, and the debug tools. Only the name is wrong. The logic behind each check stays as it is.

I am doing a straight rename to `_isSegaOrAtlanta` rather than keeping the old name as an alias. An alias would leave two names for one concept. The field's declaration in GameSettings probably has to be renamed too. I also need to check whether it is a serialized field. If it is, renaming it could drop values stored in scenes or assets unless the old name is carried over, so that still needs a look. The compiler will catch any reference I miss. A test should confirm that the paytable still shows the "ANY\n" prefix and the double-space padding when the flag is set, and the old single-line text otherwise.